Each click on a selectable item subscribes it to its container's PropertyChanged again and never unsubscribes. The item stays reachable from the container, and the IsSelected update runs once per past click. Each item should react exactly once per selection change, however often it is clicked.

In OnClick the item looks up its container again with SELLARIOGeneralHelper.TryFindSelectableContainer on every click, so that reparenting is followed. It then adds a new OnPropertyChanged handler without removing the one added earlier. After several clicks the container holds several delegates to the same item. OnPropertyChanged then runs once for each of them, and the item is kept reachable through every one. I want to keep the per-click lookup. Subscribing only once at load would break the reparenting behaviour the comment describes.

So before reassigning the field, I detach the handler from whatever container is currently stored, if it is non-null. Then I re-find the container and attach the handler to it. This covers both cases: a click on the same container, and a move to a different container, where the old container is released. The comments on the subscription and on OnPropertyChanged need rewording.

The same pattern is probably present in sibling item controls in this namespace, so those should get the same fix. A test should click an item several times and assert that OnPropertyChanged runs once per selection change. It should also reparent the item and check that the old container no longer notifies it.